The test files carry comments that point at an outside work plan rather than at the code. LevelPlayTests has a summary that mentions "issue 11, jobs 1 to 8", numbered section headers such as "1. Level start" through "8. Waves", and a test summary that starts with "Issue 19:". Sibling test files use "Job 5:" or "13." in the same way. Those numbers mean nothing to someone reading the tests, and they will go stale as the plan moves on. The comments should describe only what the tests cover, so they stay accurate and readable on their own.

In LevelPlayTests the class summary describes the fixture as covering "issue 11, jobs 1 to 8". The file is split by banner comments numbered 1 to 8: Level start, Player control, Carry, Crafting, Cannon, Bullets, Item spawner and Waves. The summary on JumpReboundInTheSettingsJumpsAfterARestart begins with "Issue 19:". None of these numbers are used by the code. They record the order in which things were planned, and a reader without that plan cannot decode them. The same pattern shows up in other test files: "Job 5: game mode -> level select", "Job 6: level progress", "Job 2/3/4" for settings, volume and resolution, and "13." and "16." on the statistics and legacy Weapon cannon sections.

I'll keep the banners and summaries and take out only the tracking references. Deleting the banners would lose useful grouping in a long file. Renumbering them would keep a scheme that is tied to nothing. So "// ---- 1. Level start ----" becomes "// ---- Level start ----", and the rest of the numbered banners get the same treatment. The class summary becomes "Playing a level, on a level scene built from the objects each case touches". I'm also changing "job" to "case" there, because each banner section now groups test cases rather than a tracked job. In the rebinding summary I drop "Issue 19:" and keep the description of what it checks: a confirmed key button awaits a key, and Escape cancels. In the sibling files, "Job N:" and "N." are dropped and the wording after them stays as it is, with only its first letter capitalised, as in "Game mode -> level select", "Settings", "Volume" and "Resolution".

I need to be careful that the wording of each section label stays the same, because those labels are what people search for. Test names, attributes such as [Fact], [Theory] and [InlineData("NB_01_ST_L1")], and every assertion stay untouched. This is a comment-only edit, so behaviour cannot change. Before finishing I still want to search the whole test project for any remaining "Job", "Issue" or numbered banners, so no file keeps the old style.

No new test applies. The check is that the suite still builds and that the same tests are discovered and pass as before, which confirms that only comments were touched.